In AIWorker.SetupWaypoints, two local variables are named `forward` and `backward`, but they hold nothing of the kind. `forward` is the heading's component along the world X axis (Vector3.right), and `backward` is its component along the world Z axis (Vector3.forward). Anyone reading the waypoint generation logic is misled about which axis each branch depends on. The names should say what the values are: the X and Z components of the worker's heading. The point is to make the axis selection and direction checks readable without changing any behaviour.

SetupWaypoints takes transform.forward as the heading and projects it onto Vector3.right and Vector3.forward. The first projection goes into a variable called `forward` and the second into one called `backward`. Neither name fits. `forward` is really the X component and `backward` is the Z component, and neither has anything to do with "backward". The method then compares their absolute values to decide whether to use the top/bottom waypoints of the FieldController or the other pair. Later it branches on their signs in several places: picking which alternating rows get middle waypoints, deciding the order in which the conveyor-belt points are appended, and choosing which array to search first for the closest match.

The bug risk is that someone reasoning about these branches assumes "backward > 0" means the tractor is reversing. It actually means the heading points toward +Z. I want names that state the axis directly, so I'm going with `heading_x` and `heading_z`. I considered adding comments next to the old names instead, but the names are used in two long parallel code paths, one for the Z-dominant case and one for the X-dominant case. A comment at the declaration wouldn't help at each use site.

This is a pure rename, so every reference has to change consistently. In the Z-dominant path, the uses of `backward` become `heading_z`: the middle-waypoint parity check, the conveyor-belt append order, and the closest-match search. In the X-dominant path, the same three uses of `forward` become `heading_x`. The Abs comparison keeps the same semantics, with the Z magnitude still compared against the X magnitude. I need to be careful not to swap any pair while editing, because the two blocks look almost identical. I should also search the rest of the method for any stray use of the old names so nothing is left half-renamed.

Behaviour must not change. A sensible check is to generate waypoints for a worker facing each of +X, −X, +Z and −Z before and after the rename. The resulting waypoint lists and their ordering should be identical, including which rows get the middle waypoints.